Enumerating an outgoing message more than once produces different bytes each time. The length and header-length fields come out byte-reversed on one pass and in original order on the next. Serialization should be repeatable and must not alter the message's own fields.

GetEnumerator calls Array.Reverse directly on this.Tamanho and this.TamanhoCabecalho before yielding their bytes. Array.Reverse works in place, so every enumeration flips the stored arrays. The first pass yields the bytes in reversed order, the second pass reverses them back and yields the original order, and so on. Anything else that reads Tamanho after a send also sees mutated data. This is probably why a resend or a logging pass that enumerates the message gets a broken length field.

The fix is to copy each array into a local with Clone, reverse the copy and yield from it, leaving the fields untouched. I could instead iterate backwards over the original array without copying. Cloning keeps the existing reverse-then-iterate shape and is cheap for these small arrays. Numero, Tipo and Codigo are single values and need no change. A test should enumerate the same instance twice and assert identical byte sequences. It should also assert that Tamanho and TamanhoCabecalho are unchanged afterwards.